The boss fight starts and shows the boss blood, but once play begins the boss fight never really happens: the runner runs along +z while the boss setup expects the run to go the other way. So missiles are never dropped or picked up, and the boss never loses blood. The run should go the direction the boss content is built for, so that a missile picked up in the right lane hits the boss. The boss test should cover this.

Today GamePlayer starts with currentDirection set to Vector3.forward and adds speed to position.z. PreLoadTrackBuilder lays pieces at +sTrackEnd without turning them. The boss content probably assumes the runner heads down -z, facing the boss ahead. The boss therefore never gets in front to throw, and the runner never reaches the missile it drops. I'll make the run go along -z. The player faces currentDirection and moves along it. Track pieces are placed at -sTrackEnd and turned to face -z, while the track builder keeps working in positive "distance along the run", so callers pass -position.z. Lane x has to follow the runner's right, which is -x now.

Flipping the run alone would break the code that measures "ahead" with raw z differences. Rather than negating those differences, I'll measure them as a dot product with currentDirection, in ObstacleFire's throw distance and in BullObstacle's distance from the player. TrackPiece's lane test then has to use the piece's local x via InverseTransformPoint, because the pieces are rotated. The boss test should start the fight, wait for the banner, tap through the first rattler's guide, swipe right and play on. It should then assert the MissileExpose sound and that boss blood falls from 1000/1000 to 900/1000.